The single-beam survey forms no longer match the chart and layer library they sit on. The plan-line selection, previous/next line stepping, line reversal, navigation overlay drawing and the alert-window event all call layer, line, event-argument and handler members that the current library and form base do not use or expose. The result is that these forms do not build against the current library, and the line highlighting, boat drawing and navigation features cannot be used. These forms should work against the library as it is now, with no change to what the surveyor sees.

Several places in this form push state into the chart layers through method calls. Selecting, stepping to or reversing a plan line calls `planLineLayer.SelectPlanLine(...)`. Reversing a line calls `CatchPlanLine.ReverseHead()`. Some paths then repaint only one layer with `chartLayersViewer.Redraw(this.planLineLayer)`. The navigation redraw handler gets its drawing surface from `shipLayer.GetGraphics()`. It reads the target from `userEventArgs.Point` and the display radius from `ShowHe`. The alert-info window raises its custom event through a field called `ah`. The companion forms follow the same pattern, with calls such as `SetShipPos`, `SetShipRotate`, `SetCurrentLine` and `ShipHeadingAngle`. They also use `PointCount`/`GetPoint` on lines and `Blh2Utm` or `ConvertWGS84ToLocal` for projection.

The cause is that the code targets an API shape that the library no longer has. The layers now expose their state as properties. The plan layer has `CatchPlanLine`, and the ship layer has `AntennaPos` and `Heading`. Lines are indexed and counted like a list. So I am not adding new behaviour here. I am moving every call site onto the members that exist now, and I am keeping the surrounding logic exactly as it is.

For the plan layer I assign the property and then call `chartLayersViewer.Invalidate()`. I do not look for a single-layer redraw to replace `Redraw(planLineLayer)`. The delete path already invalidates the whole viewer, and using one repaint mechanism everywhere removes a second path that could fall out of sync. The cost is that the whole control repaints, not just one layer. That is probably acceptable for user-driven clicks, but it is worth a glance if stepping through lines feels slow. For drawing surfaces I use `chartLayersViewer.CreateGraphics()`. The existing `using` block, and the `try/finally` in the other form, still dispose it. The comment there already warns that the object must not be cached, and I intend to keep that rule.

I need to check a few edge cases. After a deletion, `CatchPlanLine` may be null, and the comment says that passing null clears the highlight. I need to confirm that setting the property to null clears the selection in the same way. `Reverse()` must flip the point order as `ReverseHead()` did, because the start and end distances in the yaw code use `CatchPlanLine[0]` and the last index. In the navigation handler, `Radius` replaces `ShowHe` as the argument to `GetShowRect`. I should check that it is in the same units, otherwise the on-screen target circle will change size. `NavigationCoord.B/L` must keep the same meaning of latitude and longitude that `Point.B/L` had.

The rename of the event field from `ah` to `commonEventHandler` probably comes from the form base class or the other forms. I need to make sure every subscriber attaches to the new name, or the alert window will open without raising the event. The same shipLayer and planLineLayer property changes also apply in the yaw-display form, the boat-position update in the line-up view and the base heading logic. All of them have to change together so that the project compiles as one unit.

A test should cover the following. Stepping to the previous line highlights the new line. Deleting the caught line removes the highlight. Reversing swaps which end counts as the start. The navigation overlay draws at the target with the same radius and the same distance and bearing values as before. Opening the alert window still notifies listeners. The boat icon should also rotate according to the selected heading mode, with `HeadingCorrect` applied only for GPS heading.